The generated IL hook files refer to parameter types in their reflection lookups by partly qualified names such as System.String, System.Object[] and System.IO.BinaryWriter. Inside nested namespaces like IL.Terraria.Localization, these names only work if nothing closer in scope is called System. If some namespace or type named System becomes visible there, the hook classes stop compiling or bind to the wrong types. Every System type reference in these lookups should resolve to the real framework type wherever the file sits, so the hooks keep finding the correct Terraria methods.

Today every event in the NetworkText hook class builds its reflection lookup the same way. It takes typeof(global::Terraria.Localization.NetworkText) and calls GetConstructor or GetMethod with the member name, a Public | NonPublic set plus Instance or Static, and an array of parameter types. The declaring type is already written with global::, but the System-rooted parameter types are not. They appear as typeof(System.String), typeof(System.Object[]), typeof(System.IO.BinaryWriter) and typeof(System.IO.BinaryReader). The code sits inside namespace IL.Terraria.Localization, so the compiler resolves the leading System identifier by searching outward: first IL.Terraria.Localization, then IL.Terraria, then IL, and only after that the global namespace.

That search order is the weakness. The hook namespaces mirror the game's namespaces, so a namespace or type called System could probably turn up somewhere along that chain, either from the mirrored tree or from a mod. If it does, System.String no longer means the framework string. The build then breaks, or the type array points at something else and GetMethod comes back null. The Terraria side avoids this because it already uses global::, so the parameter types should be written the same way.

My fix is to put global:: in front of each System-rooted type inside the typeof calls: global::System.String, global::System.Object[], global::System.IO.BinaryWriter and global::System.IO.BinaryReader. I could add a using alias or move the usings instead, but that depends on which directives each generated file has and would differ between files. Writing the full name inside each expression works in any namespace and matches what the Terraria type already does. I am leaving BindingFlags, HookEndpointManager and ILContext unqualified in this file for now. They resolve through the file's using directives, and I do not want to change more than the parameter-type references here. Whether they should be qualified as well still needs a look.

Each event has an add and a remove accessor, and the comment near the top says both must use identical lookup arguments. So I have to change both in every pair: the constructor taking a string and NetworkText.Mode, ConvertSubstitutionsToNetworkText, FromFormattable, FromLiteral, FromKey, Serialize, SerializeSubstitutionList, Deserialize, DeserializeLiteral, DeserializeSubstitutionList and ToDebugInfoString. Array types keep their [] suffix after the qualified name. The Static and Instance flags stay exactly as they are, because changing one would make a lookup miss.

The same problem appears in other generated hook files. VariableText has typeof(System.String) and System.String[] next to a Condition[] array and a MakeByRefType out parameter. NetAmbienceModule and CreativePowers.ModifyTimeRate start their calls with MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and CreativePowers.ModifyTimeRate also uses System.Reflection.BindingFlags and System.Type[]. Those need global:: too, on the MonoMod root as well as on System. Keyword types such as typeof(int) are not affected, since keywords cannot be shadowed.

A test should put a namespace or type named System somewhere in the enclosing chain, for example under IL.Terraria, and check that the hook files still compile. It should also check, by reflection, that every add and remove lookup returns a non-null MethodBase for the correct NetworkText member. Finally, adding and then removing the same manipulator should leave the target with no manipulator attached, which shows that both accessors resolve to the same method.